Several user-facing messages in the scanner service are generic and do not name the thing they are about. "Server started" does not say which port. "Good not found" and "certificate not found" do not give the barcode the scanner sent. An operator reading the log, or a clerk looking at the handheld, cannot tell what went wrong without more digging. These messages should include the port or the barcode.

At the moment the server-start log entry passes CultureStrings.ServerStarted as it is. The barcode lookups return a TcpCommand with MsgCmd.ErrorSearch and CultureStrings.GoodFindError or CultureStrings.CertificateFindError, again unchanged. So the text never carries the value that caused it. The same kind of fix is going into the other services for UnknownPdtId, InvalidAccessID and AccessNotObtain. I am following that pattern here: the resource strings get a placeholder, and each call site passes its value through string.Format. The port comes from _settingsMain.ServerPort. The barcode comes from the variable the lookup already has in scope. Building the text by hand at each site would scatter wording that belongs in the localized resources, so I am not doing that.

For the goods lookup, both the not-found return and the catch branch need the barcode. For certificates, the catch branch needs it. The resource entries themselves must gain a {0} placeholder in every culture. If they don't, string.Format leaves the text as it is and the value is silently dropped. A stray brace in a translation would instead make string.Format throw, so I will check each culture's entry. A test should check that a search for an unknown barcode returns an error message containing that exact barcode. That matches the way the other services' tests now assert that the message text contains the identifier.